Our component render code is cluttered. Nearly every parameter passed to a child component is wrapped in an `(object?)` cast, often with extra parentheses around literals and expressions. The wrapping adds nothing, but it makes these methods hard to read and turns small reviews into noise. The task-dialog link buttons (Glue and Attachments), the override banner and the autocomplete pickers all show this. I want these calls written plainly across the affected components. Rendered output, parameter values and click behaviour must stay exactly the same.

Right now every `AddComponentParameter` call wraps its value in `(object?)`, and usually in another pair of parentheses too. That applies to string literals such as "task-dialog-link" and "Glued to", booleans like `Row` = true, enum values like `Variant.Text` and `Color.Default`, and `EventCallback.Factory.Create<MouseEventArgs>(this, OpenGlue)`. The value parameter of `AddComponentParameter` is probably typed as `object?`, so each value converts implicitly anyway. The explicit cast only restates that conversion, and the parentheses around single literals serve no purpose. The component receives the same value either way.

I will drop the `(object?)` wrapper and the parentheses it made necessary, and change nothing else. A casting helper or a typed overload would be a bigger change than this needs. The goal is readability with identical behaviour. The sequence numbers stay as they are, such as 6 through 11 for the Glue button and 16 through 21 for Attachments, because render-tree diffing depends on them. Parameter names stay identical too, including the lowercase "title" next to `AriaLabel`. The `AddAttribute` calls for `ChildContent`, with their `RenderFragment` casts, also stay, since that cast gives the lambda its delegate type.

The edge cases are the casts that actually mean something. Other components pass `(AlignItems?)AlignItems.Center`, `(Justify?)Justify.SpaceBetween` and `(int?)15` for `MaxItems`. I keep those inner casts and remove only the outer `(object?)`. They state the intended parameter type, and I don't want to spend this cleanup proving that removing them is harmless. The same goes for the explicit `new System.Func<...>` around `ToStringFunc` and `SearchFunc`: without it a lambda or method group converts to `object?` only through its natural delegate type, which need not be the `Func` type written here, so those constructions must stay.

This pattern is spread across many components. Besides this dialog, it appears in the override banner with `ViewModel.ClearOverride`, the vendor autocomplete and the user autocomplete, and probably elsewhere. I will search the project for any remaining `(object?)` arguments to `AddComponentParameter`, so the style is consistent and I don't leave a half-converted file. I will also check that the build produces no new warnings, especially nullability warnings on values like `Label`, `Placeholder` or `SelectedItem`.

Tests should pin down that nothing observable moved. For this dialog, a render test should confirm both buttons appear with the "Glue" and "Attachments" text. It should also check their title and aria-label values and the `task-dialog-link` class. Clicking each button must still invoke `OpenGlue` or `OpenAttachments` respectively. For the other components, the banner should still show while `HasOverride` is true, and its button should still call `ClearOverride`. The autocompletes should keep `DebounceInterval` at 300 and `MaxItems` at 15, and their `ToStringFunc` fallbacks should be unchanged.